The menu scene's airport backdrop has no test coverage. Nothing checks that it scrolls against the player, or that its planes spawn, fly left and then get dropped. Parallax and plane spawning could break without anyone noticing. A test should pin this behaviour down.

The menu test class already drives the player with input commands, such as "hold D" in the exit-door test, but nothing checks the airport. I want one test that walks the player right and asserts the airport's x equals 10 minus a tenth of the player's x. That pins the parallax factor, compared to three decimal places. Plane spawning is timed and I don't want to hard-code the interval, so I wait one frame at a time until the airport has a child, capped at 1500 frames so a broken spawner fails rather than hangs.

For the first spawned child, I record its x. After 30 more frames it should have moved more than 2 units left. After 500 more it should either be destroyed (a Unity null check) or be back to the right of its spawn point, which probably means it was recycled or respawned. Other test files and scene setup are being adjusted alongside this, but this file only gains the test.